The HR dashboard keeps reacting to admin service change notifications after the user navigates away. Each visit leaves another handler attached, so change events hit disposed pages. Re-renders from the change handling can also run off the renderer's context. The page should stop listening once it is gone and re-render properly.

Right now HRDashboard subscribes to adminService.OnChange with an anonymous async lambda. It does this once per instance, from OnInitializedAsync, but nothing ever unsubscribes. The service probably outlives the page, so every visit leaves a handler behind that still calls HandleOnChange on a component that is already disposed. I can't detach an anonymous lambda later, so I'll use a named private method, an async void wrapper around HandleOnChange, since the event appears to be a plain Action. The component will implement IDisposable and remove that same method from OnChange in Dispose.

Because the handler can now fire from whatever thread raises the event, the StateHasChanged call in the finally block should go through await InvokeAsync(StateHasChanged) so it runs on the renderer's dispatcher. A test should check that raising OnChange after disposing the component no longer runs HandleOnChange.